Several local variables in the item-swap lab validation carry names that misdescribe what they hold. A world-space view direction handed to the chest capture is called `right`. The flare ray counters are named after a muzzle and an "original" flare, yet they count rays through the flare fixture and hits on the source gun. The healing-prefab tuple fields are called model path, mesh path and attachment label, but they hold a ground mesh name, a held mesh name and a capture label. Rename these so the checks read correctly. Behaviour and the PASS summary wording must not change.

The chest capture block computes a direction by transforming (-0.65, 0.65, -1) through `t` and passes it to `ChestValidationCapture.Run` as the view direction. It stores that value in a local called `right`. That vector is not a right axis at all. It points back, up and to the side, so anyone reading the call would assume the capture uses a side vector. I'll call it `viewDirection`. The name matches how it is used, and I don't need to look inside `Run` to justify it.

In the flare section, `muzzleRays` counts every ray cast across the 16×16 grid over the flare bounds. `originalFlareHits` counts rays that hit `body`, which is the new gun's collider. The result string calls those "source hits," and the failure message calls that collider the source gun. The old rod shell is the thing the "old-only" counter tracks. So "original" suggests the old rod, which is the opposite of what it counts. "Muzzle" also mixes it up with the separate muzzle-obstruction check mentioned later in the summary. `flareRays` and `sourceFlareHits` line up with the drink counters (`observedRays`, `bottleSourceHits`) and with the text the summary already prints.

The healing tuple is the least readable part. `modelPath` is compared against the `sharedMesh.name` of the ground `MeshFilter`. `meshPath` is compared against the skinned held renderer's mesh name. Neither holds a path; both are mesh names, split into ground and held. `attachmentLabel` is only ever used as a prefix for the `-equipped` and `-in-use` capture labels. I'll rename the tuple elements to `groundMesh`, `heldMesh` and `captureLabel`. Deconstruction is positional, so renaming the locals doesn't depend on the element names declared on `healingPrefabs`. Those names are probably declared elsewhere in the file and may also deserve a matching rename, but that's a separate look.

I'm choosing plain renames over restructuring, such as turning the tuple into a small record type. This is a readability fix, and a record would touch the prefab table and grow the change for little gain. I'm also not touching the grid arithmetic, the thresholds, or the exact wording of the result string. External tooling may parse `LabItemSwapCheck._result`, and only the interpolated identifiers change, not the text around them.

I need to catch every use site so nothing still refers to an old name. `groundMesh` is used twice: the initial ground-mesh check and the post-drop restore check. `captureLabel` is used at both capture calls. `flareRays` appears at the increment and the summary interpolation, and `sourceFlareHits` at the increment, the `Require` guard and the summary interpolation. The `right` rename is local to one block. I'll grep for the old names in this file afterward to make sure none are left, and confirm that no `right` variable shadows something else in that scope. None of these are fields, so nothing outside the method is affected.

No new test is needed, because behaviour is unchanged. The existing lab check is the test. It should still compile, report the same check count, and produce a PASS string byte-identical in form, with the same flare ray and hit counts as before. The requirement that both source-hit and old-only-hit counts are above zero still has to hold. If the healing captures are enabled, the output labels should keep their `-equipped` and `-in-use` suffixes with the same prefixes.